When a fight query result is loaded, its per-wave drop items are stored as fight items but never reach the fight's list of dropped goods. Anything that reads that list shows no rewards. The per-wave drops should appear there the same way the alliance fight reports its drops.

Right now the query-result handler copies the attacker and defender details, the random seed and `res.FightItems` onto the protected data object and then calls `OnSetQueryResult`. It never fills `dropGoods`, so that list stays empty even though the drops are sitting in `FightItems` as a list of waves. I'll flatten those waves into `dropGoods` here. `FightItems` itself may be null and individual waves may be null, so I guard both before `SelectMany`. Each `LJFightDropItem` has to be classified by type, and the drop only carries a `ConfigId`. Following how the alliance fight reads its drops, I treat the id as equipment when `LJUIUtils.Instance.GetEquipTab` finds a row and as an item otherwise.

The id is cast to ushort to fit `LJPDtDropGood`, which probably needs a check that config ids stay in that range. A test should feed mixed equipment and item ids across several waves, including a null wave and a null `FightItems`, and confirm the types, ids and counts in `dropGoods`.